ScrollBar and ProgressBar each keep their own copy of the same value model. Both have MinValue, MaxValue and CurrentValue properties, their own DirectionType enum, and the same clamp-and-ratio arithmetic. A fix to one, for example to how an empty range is handled, does not reach the other, and callers see two unrelated DirectionType enums. The two bars should share one definition of the value range and of the direction, so they behave the same way. Their public properties must stay as they are: CurrentValue always kept between MinValue and MaxValue, and the thumb or progress position following it.

ScrollBar currently derives from Control and holds minValue, maxValue and currentValue itself, with defaults of 0, 100 and 0. Each setter calls a private UpdateValue. UpdateValue returns early if thumbView is null. Otherwise it clamps currentValue into [min, max(max, min)] with Math.Min and Math.Max. It then computes a ratio that is 0 whenever maxValue is not greater than minValue, and places the thumb along the height or the width depending on Direction. ProgressBar repeats the same fields, the same DirectionType enum, the same clamp, and a private Ratio helper. The duplication is the whole problem.

I'm putting these into an abstract RangeBar base class. It owns the three values, the DirectionType enum, an abstract UpdateValue, and the protected helpers Clamp, Ratio and CurrentRatio. CurrentRatio clamps currentValue and returns its ratio, so the two bars share exactly the same bounds logic. A helper class or an interface would not work here. Neither can hold the state or the public properties once, and the setters need to call back into each bar's own drawing, which an abstract method gives me directly. In ScrollBar, UpdateValue becomes a protected override that uses CurrentRatio. The null check on thumbView stays, because the base setters can run before the views exist. The using System line is no longer needed. ThumbSize still calls UpdateValue. ProgressBar changes the same way and also clamps bufferValue through Clamp. Moving DirectionType to RangeBar changes the nested type's full name, but any code that writes ScrollBar.DirectionType or ProgressBar.DirectionType still compiles, because the nested type is inherited. Inside the subclasses the unqualified name resolves to the inherited enum. The constructors have to reach the base through RangeBar's internal constructors.

Tests should check that CurrentValue clamps above MaxValue and below MinValue and that it still clamps after MinValue is raised. They should check that the thumb sits at 0 when MinValue equals MaxValue or exceeds it, and that Vertical moves the thumb along the height. ProgressBar's buffer should clamp the same way. The bar's behaviour should otherwise stay as it is.